The protobuf serializer for the battle messages (PBBattleHomeResponse, PBBattleMode, PBBattleOpponent) and their neighbours is cluttered with single-use local variables. A field is copied into a temporary and then used exactly once, a list is given a second name inside the read loop, and an enum value is copied again before it is assigned. This makes the read and write paths harder to review against the wire format. The code should be cleaned up so each step reads directly. Bytes produced, merge behaviour and list handling must stay exactly the same.

Right now every optional scalar write in the PBBattleMode and PBBattleOpponent writers follows the same shape. Inside the Specified check, a value such as battleId, openDate, closeDate, rewardGold, rewardDiamond, characterSeqNo, score, rank, win, teamRank, rankPercent or leagueGrade is copied into a local like num1 or value. The header is written, and then the local goes to WriteInt32, WriteInt64, WriteBoolean or WriteDouble. The readers have matching patterns. Inside each repeated-message loop, such as modes or difficultyRuleList, the list is aliased to a second name like modes_0 or rules_0. A nested message like account, entranceCondition, userStatus, rank or opponentList is copied into a local before StartSubItem and passed to Read. The resolved enum value for pvpType and battleType is copied once more before it is assigned. None of these locals is used a second time, so they add nothing except names to track.

The plan is to pass the field or list straight through at its single point of use. I am deliberately not going further. I will not fold the whole nested-read sequence together, drop locals like var_0 or var_2 that feed the null check, or reorder the Specified assignment. Those carry meaning: a nested read that returns null must leave the old value, and the Specified flag must be set after the value. The locals I keep, such as num2 for the enum writes, the string value for displayName and gradeName, and userStatus on the write side, are more than trivial copies, so I leave them.

The one place that needs thought is ordering. For the nested message reads, the field is now read after StartSubItem instead of before it. StartSubItem works on the reader, not on instance, and instance has already been created and noted by that point. So Read still receives the current account, entranceCondition, userStatus, rank or opponentList, and a repeated occurrence still merges into the earlier object. For the list loops, the alias pointed at the same list, so adding through the original name gives the same elements in the same wire order. Each element still starts from a null instance, so elements never merge into each other.

Nothing about the wire format moves. Field numbers and wire types stay as they are, including Fixed64 for rankPercent. The Specified gating stays, and AppendExtensionData still runs last, so unknown fields kept from an earlier read stay at the end. On the read side, enum values the switch does not recognise still go to ThrowEnumException. Field numbers with no case are still kept as extension data.

The same clean-up belongs in the other partial parts of ProtoLibSerializer. Those include the character and character-list reads, the refresh date and freeRefreshAvailable writes, opponent lists, PBUserBattleStatus, the battle-play end message and request, reward lists, and the gacha challenge reads and writes. Leaving those unchanged would keep the style inconsistent. They probably have further copies of the same pattern, so I need to check the rest of the class too.

A test should round-trip representative messages and compare the bytes before and after. It should include a PBBattleMode with every Specified flag set and one with none set, and a PBBattleOpponent with a negative score and a non-zero rankPercent. It should check that a payload repeating field 2 of PBBattleHomeResponse, or field 3 of PBBattleMode, merges into one object, while repeated modes and difficulty rules come back as separate elements in order. It should also check that an unknown field survives a read followed by a write.